The small icon buttons in this window never show the hover highlight when the pointer is over them. They should take the Glass_Hover background on hover, like the rest of the glass UI, so users get visible feedback on which button they are about to press.

The button factory sets Background to Transparent directly in the object initializer. ApplyHoverTemplate then attaches a Style whose IsMouseOver trigger sets Background to the Glass_Hover dynamic resource. In WPF's value precedence, a local value outranks a style trigger, so the trigger never takes effect. The template's Border binds to the TemplatedParent background, which stays transparent forever.

The fix is to drop the local assignment and make Transparent a plain setter on the same hover style. A style setter sits below the style trigger, so the trigger wins while the mouse is over the button, and the background falls back to transparent afterward. Clearing the local value with ClearValue after construction would also work, but it is more fragile. Keeping the base and hover values in one style is clearer. The same pattern appears in the other button builders, so they get the same treatment. A test should check that Background resolves to Glass_Hover while IsMouseOver is true and to Transparent otherwise.